The eBook book lookup still goes through the eBook data layer's own query helper. Every other eBook and procedures data access is moving to the shared PROCNASA data-access helper. The book lookup should use the same shared path, so the codebase keeps one consistent way to run SQL.

Right now GetBook runs its SELECT against the Book table through CLS_DataAccess.ExecuteDatatable. It passes the connection string from CLS_MAESTRA.GetConnectionString and a single @Name parameter. The sibling classes, the subset configuration lookup, the ProceduresDb DAO and the book-table creation code in the data layer, are all being switched to SqlHelper from LORVAVEX.PROCNASA.DataAccess with the same call shape. Leaving this file on the old helper would keep CLS_DataAccess alive for one caller. So I swap the call and add the using for the shared namespace.

I keep the existing using for the eBook DataLayer namespace. I'm not certain whether anything else in this file still needs it, and removing it blindly could break compilation, so that still needs a look. The query text, parameter name and connection string stay exactly the same, and the empty-table branch that follows is untouched. A test should confirm that GetBook still returns the matching book's fields for an existing name and still takes the no-rows path for an unknown one.